The engineering log's startup header records the platform-velocity and depth PID settings (K, Ti, Td, Tf, Tt, B, uLow, uHigh, h) as numbers typed directly into the logging code. The controller keeps its own separate copy of the same numbers. If someone retunes the controller, the log goes on reporting the old values, and nothing points this out. Other tuning values, such as sample periods and bellows speeds, are also scattered through the code as literals. The log header should always show the PID parameters the controller actually uses, and those parameters should be set in one shared place.

Right now the header routine builds one comment line per PID parameter in the form "PlatVel/Depth PID K = ". It appends two numbers, platform velocity first and then depth, and writes the line under `loggerLock`. Every one of those numbers is a literal in this method: 80.0 and 0.6 for K, 50000.0 and 1e6 for Ti, down to 1.0 and 1.0 for h. The controller's `PlatVel` and `Depth` structs declare the same values as their own `const double` fields. The two copies match today only because someone typed them identically. Nothing ties them together.

The root cause is that the parameters live in two places with no common source. I'm moving the controller's PID constants into `configFile`, together with the other tunables that are hard-coded today: sensor sample periods, the ADuC decimation count, the IB/OB bands and the bellows targets and speeds. Then the header should read from `configFile` as well. I use the fields `KPlatVel`/`KDepth`, `TiPlatVel`/`TiDepth`, and so on through `hPlatVel`/`hDepth`. With both the logger and the controller reading the same fields, a retune shows up in the log automatically.

I considered having the logger read `PlatVel.K`, `Depth.Ti` and the rest directly from the controller structs. That would also remove the duplication, but those structs are private to the controller class, so the logger can't see them without widening their access. Reading `configFile` keeps the structs private and treats the configuration as the one authority. There is a catch with this route. The struct fields stay `const double` and are now initialized from `configFile` members, which C# only accepts if those members are compile-time constants. So the configuration here is probably a set of constants fixed at build time rather than something loaded at runtime. I need to check how `configFile` declares them before I rely on that.

Output formatting should not change. Each value still goes through the default `double.ToString()`, so if the configured defaults equal the old literals, the header text stays exactly the same. For example, 1e6 is still formatted the same way it is now. `ToString()` depends on the current culture, as it already does, so the decimal separator behaves as before. The order of platform velocity then depth, the two spaces between the values, and the lock around each `write` all stay as they are.

Other code has to follow the same approach. The ADuC enqueue check uses `messageNum % 15`, and the MTS, DGH and SBE41 timers use a 1000 ms period. Several places allocate `byteArray` with a literal 512 where `StructQueue.qRecordWidth` should be used. The surface and ballast bellows logic uses 40000, 20000 and 72.4 directly. I'll also look at the comments that still quote old numbers, such as the one about IB/OB resetting to 0.75 and 2.0 and the one describing the 72.15 to 72.65 ballast window. Once values come from config, those comments can go stale.

A test should check that every value in the header equals the corresponding `configFile` field and the controller's constant, in platform-velocity-then-depth order. It should also check that the default configuration reproduces the values logged before: 80/0.6, 50000/1e6, 10.1/0.2, 1.59/2.0, 100/1e6, 1/1, -50/-50, 50/50 and 1/1. A second test should change one parameter, rebuild, and confirm that the header and the controller both report the new value.